The attack ability classes are hard to read. Their typed accessors cast through object for no clear reason, and their locals have meaningless names like num, num2 and flag. Clean this up so range and lunge logic can be read and maintained, with behaviour left exactly as it is.

In ProjectileAttackAbility, the ProjectileAttackAbilityType property casts base.AbilityType to object first and then to the concrete type. The range check stores the target distance in a local called num and rejects the target when it is below distanceMin or above distanceMax. The double cast adds noise. A direct cast should do the same job, assuming the ability type classes derive from the type AbilityType returns. That still needs a check across the type hierarchy, because a direct cast won't compile if the types are unrelated. I'll rename num to distance and leave the comparison operators alone, so both limits stay inclusive, as the comment says.

I'm not turning the check into a helper on StandardAttackAbility. SingleAttackAbility writes the same test in positive form, and merging the two goes beyond a rename. The same cleanup goes into SingleAttackAbility, LungeAbility and ComboAttackAbility. There is no behaviour change to test. A compile plus the existing range tests at exactly distanceMin and distanceMax is enough.